The friend list's send and receive friendship-point buttons are still driven by one generic "non-active" value, but the server now reports a separate state for sending and for receiving. The send button should light up only when the server says nothing has been sent yet, and the receive button should dim only when there is nothing to collect. Otherwise players see buttons that misrepresent what they can actually do.

Right now RecvFriendShipSendState and RecvFriendShipRecvState both compare the incoming FRIEND_POINT_STATE against NON_ACTIVE. For send, that state makes btnArray[1] use ActiveBtnSprName. For receive, the same state makes btnArray[7] use NonActiveBtnSprName. The FRIEND_POINT_STATE enum is probably being split into direction-specific values, FPS_SEND_0 and FPS_RECV_0. If so, the single NON_ACTIVE check either stops compiling or no longer matches what the server sends. I only retarget each comparison to its own zero state and keep the existing sprite choices and the inverted logic between the two buttons. The comments need the same renaming so they still explain why send and receive look opposite.

I'm not mapping both handlers to one shared value, because then a send state could be mistaken for a receive state. Any other state still falls into the else branches, which keep their current sprites. Other places that switch on FRIEND_POINT_STATE, such as the manager or the packet parsing, still need a look for leftover NON_ACTIVE uses. A test should feed each zero state and one non-zero state into each handler and check which sprite name ends up on btnArray[1] and btnArray[7].